The FNV-1 seed and prime are written out by hand in dozens of GetHashCode overrides across the Ebx types. Some write the seed as (int)2166136261, some as (int)2166136261u, some as (Int32)2166136261, and some as -2128831035. This makes the hashing hard to read and audit. Every override should get the same two values from one shared definition, without changing any hash result.

Today each GetHashCode override seeds with 2166136261, written in several forms. Some cast it to int, some to Int32, some add a u suffix, and some use the literal -2128831035. All of these are the same 32-bit value. Each override then multiplies by 16777619, either inline or through a local const p. In this file, two overrides build long chains of the form (seed * prime) ^ member, then * 16777619 ^ next member. Only the leading seed*prime term is written out differently.

I'm replacing the leading product with FNV1Hash.Init * FNV1Hash.Prime. These must be int constants, because they are assigned to const int p and int locals. Keeping them const means unchecked folding stays legal and the value does not change. The later inline 16777619 multipliers in the chains stay as they are for now. A test should check that the hash codes for fixed instances are the same before and after the change.